Code in the loader, online and Openness areas refers to enum members by names that two of the block model enums do not define, so that code does not build against them. Both enums need to accept those names without changing what any existing member means or is worth.

The first enum in the block model namespace ends at TimeResource = 9. The second ends at multi = 27. Callers elsewhere use Highspeed, LL and MemoryAllocationCategory0XML on the first, and OnlyHMI on the second, and none of these exist today. I see no existing member that clearly means the same thing, so I don't want to make them aliases. I add them as new members with values above the current highest instead. Existing numbers stay untouched, which matters because stored or transmitted values probably depend on them. I use the same comment marker as the matching enums elsewhere so this kind of addition stays easy to spot.

For the first enum I pick 16, 32 and 64 rather than 10 to 12. They sit above 9 and are distinct single bits, so they can't collide with an existing value even if a caller ORs members together. I still need to check whether anything treats this enum as flags. OnlyHMI simply takes 28. A test should check that each new name resolves, that the new values differ from every existing member, and that the existing members keep their current values.